The interop struct for the curve handle has meaningless member names: the field is `mjs`, and the parameters of `MoveCurveHandle` are `A_0` and `A_1`. It is hard to tell which pointer is the destination and which is the source. Rename them so the move semantics read clearly, without changing behaviour.

Today `MoveCurveHandle` checks whether `A_0` is null. If it is not, it reads the `GCurve*` stored in `A_1`, zeroes `A_1`, and writes the pointer into `A_0`. That makes `A_0` the destination and `A_1` the source, which the doc comment already implies but the names hide. The eight-byte field `mjs` holds the curve pointer itself. I'll call the field `pointer` and the parameters `target` and `source`. Sibling structs such as `ValueBuffer`, `SharedBuffer`, `ForgeTypeId`, `AString` and `FailureDefinitionId` are getting the same `target`/`source`/`self` treatment, so the naming stays consistent across the interop wrappers.

This is purely a rename. The null check on the destination, the zero-before-write order and the `Size = 8` layout all stay exactly as they are. A null source is still dereferenced, so that remains the caller's concern. Because the field is private and parameter names don't affect pointer-based callers, nothing else should need edits. A test should pin the behaviour: after a move, the target holds the old source pointer and the source is zero, and a null target leaves the source untouched.